Three problems in the character code need fixing. First, when another player's rebirth message arrives too soon after their death (within DeadWaitTime), it is ignored, and the body is left without protection. Second, adding a buff whose type is not registered makes the AddBuff overloads that take a maker, and AddBuffAndSync, crash instead of reporting nothing. Third, the skill cooldown check crashes when a skill's configured related skill is not one the character owns. These crashes break combat. The wanted outcome is that each of these cases is handled cleanly, with no exception.

Right now the remote-rebirth branch returns early when Time.time - lastDeadTime is less than DeadWaitTime. It skips Show(true) and sets nothing else, so the early-rebirth body keeps whatever state it had. I want that early-return path to set m_bIsProtected to true before it returns, so the body stays protected. I am not changing the timing rule itself; the strict less-than comparison stays as it is.

In the private AddBuff, AddComponent is called with m_BuffTypeMap[nType]. The existing comment says a missing type yields null, and the public overloads then dereference that null when they set m_pMaker. I would rather keep the inner method as it is and let null pass on, and have AddBuff(nBuffId, pMaker, ...) and AddBuffAndSync return null as soon as the inner call gives null. For AddBuffAndSync this also means nothing is sent to the server for a buff that was never created. I am rewording the inner comment to match. Callers of these overloads probably need a look, since some may use the result without checking it.

In the cooldown code, relatedSkillId is read from m_pSkillCfg. When it is greater than zero, FindSkill(nRelatedSkillId).m_fLastUseTime is used without checking for null. Adding a FindSkill null check to the condition means a missing related skill falls back to the skill's own lastUseTime. The lookup runs twice, which is cheap enough. The first FindSkill(nSkillId) is also used without a null check; I am leaving that alone here. Tests should cover four cases: an unmapped buff type returns null from both public overloads without throwing; AddBuffAndSync sends nothing in that case; a related skill that is configured but not owned gives the plain cooldown; and an early remote rebirth leaves m_bIsProtected set while the body stays hidden.